The native interop layer refers to the string-vector type behind the string list getters and setters by an opaque placeholder name, NativeBlock20. The type in the interop signatures should have a meaningful name, so that readers and callers of these declarations can see what the pointers refer to.

Right now GetStringVectorSize and GetStringVectorItem take a NativeLayouts.NativeBlock20 pointer. The view getters such as GetDisplayTypeList, GetDisplayTypeIdList and the OnGroupBy…Checked family return that same pointer type. The wrapper side has TStringVectorToStringList and SetDisplayTypeListToDialog, SetGroupListToDialog and the other setters. It already calls the thing a string vector, but the type name says nothing. The placeholder struct declarations also include other unclear names, like ms, mt, qm, cx and hn. I'm renaming the string-vector one to TStringVector in the NativeLayouts namespace. I'm choosing that over reusing the existing StringVector because the wrapper's method name already uses TStringVector, and merging the two could conflate distinct native layouts.

The structs are empty markers used only behind pointers, so the DllImport marshalling is unchanged. Every signature that used NativeBlock20 has to move together, or the build breaks. That means both Module1 partials and the wrapper methods. I'll also need to search for any remaining references. A build is the real check here. A quick interop test that round-trips a known vector through TStringVectorToStringList would confirm the order and count are preserved.